The About viewer's timer keeps firing after the viewer is deactivated or closed, and its ticks arrive on a thread-pool thread rather than the form's UI thread. Ticks should stop when the viewer goes away, and they should run on the UI thread.

When the viewer is activated, OnViewerActivate sets the timer's Interval to 500 and enables it, but nothing ever turns it off. OnViewerDeActivate just returns true, and closing through onOk only calls Close(). The Interval/Enabled pattern and the need for a SynchronizingObject suggest this is a System.Timers.Timer. If so, with no synchronizing object its Elapsed handler runs on a pool thread, and any control access there is cross-thread. It also keeps firing against a closed or disposed form. I assign SynchronizingObject to the form so ticks are marshalled to the UI thread. I could swap in a Windows Forms timer instead, but that would mean rewiring the existing handler, probably for little gain.

For the lifecycle, I disable the timer in OnViewerDeActivate and again in an OnClosed override, since Close() can happen without a deactivate call. I also dispose the timer in Dispose(bool) when disposing is true. A test should activate and then close or deactivate the viewer, and confirm that no further ticks arrive and no cross-thread exception is thrown.